The mark group tree's HTML builders and the helpers that list a group's child groups match children by parent id alone. Car names and groups come from separate id ranges, so in a real database a car name can share its id with a group. When that happens, the group's car names and marks (for example tractors) show up under an unrelated car name. The tree should show only a node's real children, whatever the ids happen to be.

Right now GetOrderByLevelMarkGroupTree and GetOrderByLevelMarkGroupTreeForUniversalSearch pick a node's children with list.Where(x => x.ParentId == parent.Id) and do not check what kind of node the parent is. The TreeWalker.Walk calls that collect a group's child ids follow every node whose ParentId matches. A car name whose id equals some group's id therefore picks up that group's car names, and through them their marks. The existing test avoids this by trimming the tree to its own branch before rendering, and its comment admits why.

I'll fix it where children are selected. In the two renderers I'll only take children when the parent is a MarkGroup. That stops a car name from pulling in nodes that point to a same-id group. The car name's own marks are probably rendered by other code in those methods, which I still need to check. In the walkers I'll only step into children of type MarkGroup, because they only want group ids anyway. Renumbering ids is not an option, since the collision comes from the data itself.

The test should stop filtering the tree and build the collision on purpose. I'll give the test Group helper an optional id and create, or reuse, a tractor-parented group whose id equals carName.Id. That group gets its own car name and a mark under it. The test then renders the full tree with both methods. It should check that the existing EditCarName, AddCarName and selectAllMark output is still there and that the tractor car name's text is missing from both.